Saving an empty string array or int array and reading it back does not give an empty array, and neither does reading an int array whose stored value no longer passes its hash check. Both cases should read back as empty arrays, so callers never see phantom items.

Both getters first check the raw key with PlayerPrefs.HasKey, then read the value through PlayerPrefsx.GetString and split it on '|'. An empty array is stored as an empty joined string, and as I read it, GetString also gives back an empty string when the hash check fails. Splitting an empty string yields one empty element. So GetStringArray returns an array holding a single "" instead of none. GetIntArray passes that empty piece on to its int conversion, which probably fails or yields a bogus value.

I'll fix this where the string is split rather than in GetString, because the empty result there is how a failed check is reported. GetStringArray returns an empty array when the joined string is empty. I keep its ordinary split, so empty items inside a non-empty array survive. GetIntArray can drop empty entries outright, since an int never joins to an empty string. The test pins four things. An empty string array reads back empty, and so does an empty int array. An int array such as 1000 and 1002 round-trips. A value written straight through PlayerPrefs.SetString, bypassing the check, reads back as an empty int array.